The handler that creates agent service sessions uses names that say nothing: the account GUID read from the "account" query parameter is called `accountGuid2`, and the newly created session is called `as_s`. Anyone reading or reviewing this code has to work out what each variable holds. These names should say what the values are. This is part of a wider naming cleanup across the storage server protocol code. Behaviour must not change at all: the same status codes, the same session fields, the same resource paths, and the same response body.

In the agent-session branch, the code reads the "account" query parameter into `accountGuid2`. If the value is missing or only whitespace, it throws a BadRequest HttpException. It then looks up that GUID in `SSGlobals.DataKeyCache`. If nothing is cached, it returns 503 with a retry-later description. Otherwise it calls `CreateSPSession(userClass)` and stores the result in `as_s`. It sets UserName to the GUID and Password to the hex SHA-256 hash of the data key. Resource is "/api/client/backups/" for `AgentServiceSessionNoTimeout` and "/api/client/" otherwise. Finally it saves the session, serializes its DTO in the requested Accept format and returns 201. The trailing "2" on the GUID suggests an earlier `accountGuid` exists elsewhere in this method. The new name needs to stay clear of that without a numeric suffix. `as_s` is simply opaque.

I'll rename them to `agentAccountGuid` and `agentSession`. Both names tie the values to the agent-session path, and neither should collide with other locals in the method, which I still need to check before compiling. I'll rename only. I won't pull the block into a helper or reorder the save-then-serialize sequence, because the comments describe that order as intentional and this pass is meant to be purely cosmetic. The same rename treatment is going into sibling files: `am` to `accountManager`, `to` to `timeout`, `cc` to `callContext`, and `ret` to `accessRights`.

Every use of each variable has to change, including the `out` declaration, the cache lookup, and all the session field assignments. A missed reference would fail to compile, so the compiler will catch any gaps. Existing tests should pass unchanged. A useful check is that the endpoint still returns 400 when account is missing, 503 when the key is not cached, and 201 with the right Resource for each session type.